The inventory loader in PlayerInventory is out of step with the inventory response it reads. The response now gives clubs, bags and balls as separate lists of one item type, and clubs can carry the iron set they belong to. Loading must work with that shape so the player's clubs, bags, balls and club sets show up correctly.

Today PlayerInventory iterates response.items as GetInventoryRequest.Item and passes each one to AddItem; AddItem and AddSetClub read item.id and item.clubSetId. The response class, however, describes its entries with InventoryItem, deserialized from separate Clubs, Bags and Balls arrays. I plan to give InventoryItem a ClubSetId attribute and have the response expose an items sequence that concatenates the three arrays, treating a missing array as empty. It will also gain an expiredClubs flag that is true when any club is expired. With that in place, this file only needs its type references switched to InventoryItem. I'd rather not rebuild the separate arrays here, because the loader's single loop over items stays simple.

Other code that still refers to the old Item type needs a look. A test should cover three things. First, a response missing one or more arrays still loads. Second, clubs that share a clubSetId end up grouped into one set. Third, ExpiredClubs follows the flags on the clubs.